The UI hit check that decides whether a screen position is over UI throws a null reference when the front UI camera does not exist, for example in scenes without it. It should keep working in that case, using only the input camera's layers.

The check builds a ray from uiInputCamera at the screen position, sets the length to the gap between that camera's far and near clip planes, and raycasts against the OR of uiInputCamera's culling mask and uiCameraFront's culling mask. It reads uiCameraFront.camera without any guard, so whenever UIController.Instance.uiCameraFront is null the whole check throws rather than returning an answer. Any caller asking "is this point over UI" then fails in scenes or states where the front camera is missing.

I want the smallest fix: when uiCameraFront is null, add nothing to the mask (use 0), and otherwise keep OR-ing in its culling mask. I am leaving uiInputCamera unguarded, as it is now; the ray depends on it entirely, so a missing input camera is a separate question. It also still needs a look whether uiCameraFront can be non-null while its camera is null. A test should cover a null front camera, where the method stays quiet and hits only input-camera layers, and a present front camera, where its layers still count.